In the troop icon code, the local variable for the looked-up data is called `itemData` everywhere, even where it holds troop data or enemy data. This misleads readers. Rename these locals so each name says what it holds. Behaviour must not change.

Right now two methods of the icon class fetch a JSON record to build `_spriteName`. The first calls `GameDataCeeper.getTroop` with a null check. The second uses `GameDataCeeper.getTroop` or `GameDataCeeper.getEnemy`, depending on the `troop` flag. All three locals are named `itemData`. That name suggests inventory items, not troops or enemies. In the second method the same name is declared in both branches, so it is easy to miss which lookup a branch relies on. Nothing is broken; the problem is readability.

I'll rename the troop lookups to `troopData` and the enemy lookup to `enemyData`. A single neutral name like `data` would lose the troop/enemy distinction that the sprite prefixes "t_" and "e_" already carry. Each variable is local to its block, so nothing outside the method is affected and no other file needs to change. I'll keep the null check in the first method and the lack of one in the second as they are. There is no new behaviour for a test to cover. Existing icon tests, if there are any, should still pass without edits.